In CreateOnly mode the table creation script still writes the table's foreign keys, even though it leaves out the defaults. The foreign keys already come from the separate constraint script. Creation scripts should leave out foreign keys too, so that each constraint is emitted only once.

Right now TableTSqlEmitter's emit method appends ConstraintsEmitter.Defaults only when TableEmissionMode isn't CreateOnly. ForeignKeys and Indexes, though, are appended in every mode. The caller in the capabilities lowerer never calls ProcessForeignKeys for the creation script, so composite keys are already left out. ProcessColumns still collects single-column references, and those leak into the CREATE script. That makes the creation script inconsistent: some foreign keys come through and others don't, and any that appear will duplicate what the constraint script writes.

The simplest fix is to move the ForeignKeys append inside the same CreateOnly guard as Defaults. I could stop ProcessColumns from collecting the references instead, but the emitter is where the mode is decided, and ConstraintsOnly and the full mode still need them. Indexes stay unconditional. I'll update the class summary and the caller's comment to match. The test on the Orders creation script should assert that "FOREIGN KEY" no longer appears, alongside the existing DEFAULT check.